Once a boss is beaten, it can still be hit during the short time before it leaves. Attacking the dead turtle or the dead yeti again should do nothing: its health should stay at zero, and the dead yeti should not send any more penguins. The swimming fish also need looking at. Each fish should be steered only about once every half second, not turned constantly, so they swim smoothly. These bugs affect the end of the boss fights and the look of the level. The boss and puzzle tests should cover both so they do not come back.

In the turtle test, the player walks up, attacks once, waits 300 frames, presses Jump, and then the test checks that the turtle is gone and its dead body is showing. The yeti test calls HitYeti, which waits for the spikes to sink, lines the player up with the yeti, and attacks. It then waits 280 frames before checking the yeti is destroyed. Neither test attacks again in the window between the killing blow and the boss going away, so a dead boss that still reacts to hits slips through. Health is read as a byte through Play.Field<byte>, so an extra hit below zero would probably wrap around rather than stay at zero. For the yeti, a late hit probably also runs its penguin-spawning reaction again. The fix belongs in the boss scripts, which need to ignore hits once health is zero. That still needs checking in each script.

To test this, I need the player back in striking range after the hit's knock-back or recoil. The simplest way is to record the player's position just before the attack and walk back to it. So HitYeti returns that position instead of void. For the turtle, I split the one long run, note the position after the approach walk, then attack, wait 90 frames, walk back and attack again. That path runs 110 frames plus the walk back, and I shorten the later wait to 200 frames. The turtle still has to be gone by the final check. For the yeti, I wait 60 frames, walk back, attack, and then keep the 280-frame wait.

The assertion for the turtle is health equal to zero. For the yeti, I add the number of "Penguin(Clone)" objects to its health and expect zero. A wrapped health value or a stray penguin then fails the one check. Both extra attacks have to happen while the boss object still exists, or the test would pass for the wrong reason. That is why the second attack comes well inside the time before the death checks.

For the fish, the existing check only shows that a fish has moved and stayed low. I will watch one fish for 90 frames, counting the frames in which its rotation changes. If steering happens once every half second, that count should be small, so I assert it is between 1 and 3. Turning every frame would give close to 90, and no turning gives 0. The bound allows for where the timer happens to be when counting starts. The fish script itself probably needs a timer so it stops steering every frame; I still need to look at it.